The number-notation parser gets several things wrong. On machines whose culture uses a comma decimal separator, mantissas and exponents are parsed wrongly or rejected. A leading minus combined with a factorial negates before taking the factorial, so "-3!" is not read as the negation of 3!. A factorial mark or a closed fraction leaves the parser on the same character, so the rest of the input is misread. Factorials and exponents are accepted even where the caller's settings forbid them. A dot that ends the number is taken as a decimal point. Parsing should be culture-independent, and it should respect those settings with a clear failure message.

The mantissa and exponent glyphs are gathered into a buffer and turned into numbers with the plain Double.TryParse overload. That overload uses the current thread culture. The glyphs always use '.' as the decimal separator, so a user with a comma-decimal locale gets wrong values or silent failures. I want to pass NumberStyles.Float and CultureInfo.InvariantCulture at both conversion sites, in GlyphsToMantissa and the exponent equivalent. That brings in System.Globalization.

When the mantissa is built, IsNegative is applied before IsFactorial. So "-3!" becomes the factorial of -3, which is either undefined or just wrong, instead of -(3!). Swapping the two steps gives the usual precedence, where the factorial binds tighter than the unary minus.

In both places where a '!' followed by a break sets IsFactorial, the method returns without calling Move(). The caret stays on the '!' and the next stage sees it again. The same thing happens after a fraction is closed, before NumberPostFraction runs: a Move() is needed first. In those factorial branches I also want to check data.AllowFactorial. NumberExponent should check data.AllowExponent at its start. Each check sets data.Failure to a ParseFailure at the caret and returns false, which matches how other failures in this parser are reported. I still need to check where NumberData sets those two flags and that every caller sets them on purpose.

The decimal-point branch should apply only when the dot is not at a break. I read IsBreak() with no argument as checking the current position, so a trailing period, as in a sentence, no longer starts a fraction. That reading is an inference I should confirm against IsBreak.

Tests should cover these cases:
- "1.5" and "2.5e3" parse the same under a culture such as de-DE.
- "-3!" yields -6.
- A factorial or fraction followed by more input parses past the mark correctly.
- Factorial and exponent input fails with the stated messages when disallowed.
- "5." followed by a break is read as 5 and not as an incomplete decimal.